When editing a module row and saving with a sort index that is not an integer, the "排序索引应为正整数！" alert appears, but the save still goes through and overwrites the stored sort index. An invalid sort index should be refused and the module should keep its existing value.

In the row update handler, the code reads moduleName, iconFile and strSortIndex from the grid cells and parses the sort index inside a try. If parsing throws, the catch calls JsHelper.Alert_Back with the message, but nothing stops the method there. sortIndex stays 0 and execution falls through to the update, so a bad entry silently writes 0 over the module's real sort index. The comment above sortIndex even states that execution continues on to the update. Alert_Back probably just emits script and does not end the response, so I won't count on it to halt. The simplest fix is to return right after the alert and update the comment to say the handler returns without updating.

A test should post a non-numeric value such as "x" to txtSortIndex on an existing module's save. It should assert that the alert text comes back and that SortIndex in ys_UPMS_Modules still holds the earlier value, for example 7.